The test scene's wheels have a collider radius of 15 in their own units at unit scale, but the game pops tyres down to radii of 0.8 and 0.82 in those units. A "whole" tyre should sit just above those values while still measuring 15 in the world, so spike tests reflect the real game. Level 4's plank chain also needs coverage.

Right now the Wheel helper in GameScene leaves the wheel at its default scale and sets the SphereCollider or CapsuleCollider radius straight to 15. The real wheels evidently work the other way round, with a small local radius and a large transform scale. The popped radii of 0.8 and 0.82 are in the wheels' own units, so a whole tyre of 15 looks far bigger than a popped one, and shrinking from it says little about the game. I'll scale each wheel to 18 and set the radius to 15f / 18. That puts the local radius a little over 0.82 and keeps the world radius at 15. I'm not shrinking the radius alone, because that would also shrink the world size that other tests probably rely on.

The level 5 spike test should check this before it triggers anything. The front sphere radius should fall between 0.82 and 0.9, the rear capsule radius should equal it exactly, and radius times localScale.x should come to 15. I'm also adding a level 4 check. After 75 frames the first plank sits at x −400. Each following plank should be more than 20 further along x, stay below −113.4, and keep |z| under 1 so it stays in the track's plane.